Nothing checks that the spider's status message shows in capitals only when the game asks for it. PlaySpiderStatusMessage takes a flag that is supposed to choose between upper-case and as-written text, so a message like HUD_LOW_SILK should appear in capitals in one case and in its normal localized casing in the other. A regression test should hold both behaviours so a future text or HUD change cannot silently break either one.

HUDManager.Singleton.PlaySpiderStatusMessage takes a spider, a localization key and a boolean that decides whether the message is shown in capitals. I want a test in PCUITests for both values of that flag. The text should be watched at the mesh, not inferred from what the HUD manager does. tk2dTextMesh has a static TextChanged event, so I can subscribe, record each mesh's FormattedText into a list, and compare the last entry after each call. This probably catches any path that sets the text, including one that fills the mesh and applies the casing later. Because the event is static, I unsubscribe in a finally block so a failed assertion does not leave a handler behind for other tests.

The expected strings come from LocalizationHelper.Lookup("HUD_LOW_SILK"). With the flag true, the last shown text should equal the lookup result in upper case. With it false, it should equal the lookup unchanged. I also need to assert that the looked-up text is not already all capitals, or the false case proves nothing. The level comes from StartInLevel with m_DataPath, and I need System.Collections.Generic for the list.